The video player's path list starts out null. Any code that adds to it or reads its count before it has been assigned can fail with a null reference. The list should always exist, starting empty, so that callers never have to guard against null.

Right now `Video_Paths` is declared with no initializer, so it stays null until something assigns it. The play routine works around this by checking `Video_Paths == null || Video_Paths.Count == 0` before it logs its warning about an empty video list and returns. Other code that touches the list probably does not guard in the same way. An `Add` or a `Count` call made before assignment would throw instead of behaving like an empty list. The cleaner fix is to give the field an empty `List<string>` at declaration. Then I can drop the null half of the check and keep only `Count == 0`.

I prefer this to adding null checks at every use site, because one invariant beats scattered guards. I still need to look for any place that assigns null to `Video_Paths`. If such a place exists, the simpler check would throw again. A test should call play on a fresh component and expect the warning and an early return, not an exception.